When a star increase unlocks a song list, every song in it gets its record reset to zeros. That wipes progress and favourites for songs the player already has from another list. Existing records should be kept as they are, and only missing records should be created.

For each song in a newly unlocked list, ObtainStarsSystem looks up the record with GetEntityWithSongRecord. If none exists it creates an entity, and in both cases it calls ReplaceSongRecord with zeros and false flags. The lookup only stops a second entity from being made. It does not protect the existing data. A song that is free in one list and also sits in a list that unlocks later loses its favourite flag and its other values at the moment of the unlock.

The fix is to call ReplaceSongRecord only in the branch that creates the entity, and to leave an existing record alone. Using Replace on an existing entity with its own current values would also work, but it would probably fire reactive updates for nothing. The comment needs updating to say that existing records are kept.

The test should favourite song 102 before stars go from 0 to 3, run a frame, and assert that 102's record still has isFavorited set.